The title/intro screen state has some clutter that makes it harder to read. The cloud scale assignments cast expressions to float even though they are already float. The circuit light alpha values are cast to float when they are multiplied into a colour. One gamepad check spells out the full Microsoft.Xna.Framework.Input namespace for the A button but uses the short name for Start in the same condition. I want this tidied so the code reads consistently, with the cloud scaling, light drawing and skip-on-A/Start behaviour working exactly as they do now.

Right now every cloud scale assignment, both the initial ones in the setup loop and the re-rolls when a cloud in the a- or b-chain resets, has the form (float)(0.5f + random.Next(5) / 10f). Dividing the int from Next(5) by 10f already yields a float, and adding 0.5f keeps it a float, so the outer cast changes nothing. The result is still one of 0.5, 0.6, 0.7, 0.8 or 0.9, which the existing comment describes. Dropping the cast leaves the same values going into aCloudRandomScale and bCloudRandomScale.

The draw code multiplies Color.White by (float)greenAlpha, (float)redAlpha and (float)yellowAlpha. I want to remove those casts too, but that is only valid if the fields are float or a type that converts implicitly to float, such as int. If any of them is a double, the Color-times-scalar operator won't take it without the cast and the build breaks. I still need to check their declarations. The comment says the light values are only 0 or 1, so the fields could plausibly be int or float. Either way the product is the same: each circuit layer is fully hidden or fully shown.

In the gamepad skip check, Buttons.Start is already written unqualified in the same expression. That means a using directive for the input namespace must already be in effect, so writing Buttons.A instead of Microsoft.Xna.Framework.Input.Buttons.A resolves to the same enum member. The point is just to make the two halves of the condition match. skipWasEntered and the "button-press" sound stay exactly as they are.

I'm deliberately not touching anything else, even though the cloud-reset code is duplicated across the two chains and the scale formula appears six times and could be pulled into a helper. That would be a structural change with its own risk, and this pass is meant to stay purely cosmetic. The same goes for the shared wind reset, the c == 3 wraparound to index 0, and the draw positions: they remain as written. Nothing outside this file needs to change, because no public signatures or types are affected.

There isn't much to test, since behaviour shouldn't move at all. The main check is that the project still compiles, especially the alpha multiplications, which depend on the field types. Beyond that, a quick run-through should confirm that clouds still pick scales from the five listed values, that the green, red and yellow circuit layers still toggle between invisible and fully visible, and that pressing A or Start on a connected pad still skips with the button sound.